The combat drawing code is harder to read and maintain than it needs to be. The shield shutdown and boot animations divide by hard-coded timer lengths, 0.4 and 1.5, that have to match the values used where those timers are started. If someone changes one place and not the other, the animation silently drifts out of sync. Many expressions also carry casts that add nothing, and the shutdown colour uses the unclear names bx, by and bz. I want this cleaned up so the animations follow the real durations, with no change to how anything looks on screen today.

In the shutdown branch of the shield drawing, progress is ShieldShutdownAnim divided by a literal 0.4. In the boot branch, both bp and bp2 are computed as 1 minus ShieldBootAnim divided by a literal 1.5. Those literals are the full lengths of the two timers. The comments build on that: progress runs from 1 to 0, and bp runs from 0 to 1 as ShieldBootAnim falls from 1.5. The real durations are set wherever the timers start, so these divisors are a second copy of the same numbers, and nothing keeps the two copies in step.

My plan is to divide by the named durations, ShieldShutdownDuration and ShieldBootDuration, instead of the literals. No hunk here declares them, so they probably already exist on the partial class next to the code that starts the timers. That still needs a look. I also need to confirm they hold 0.4 and 1.5. If they hold anything else, the bubble's shrink, fade and snap timing will change, and this is meant to be a cleanup with no visible effect. The comments still cite 0.4 and 1.5. That stays accurate only while the constants equal those values, so I should check whether the wording ought to refer to the durations. Defining new local constants in the draw code would only create a third copy, so I won't do that.

Next are the redundant casts: (float)i and (float)h in phase and angle maths, (float)seg in the segment loops, (float)et.Size, and (float)Mathf.Pi in several places. When an int is added to or multiplied by a float, C# promotes it to float implicitly, so i * 0.33f gives the same result. In the two segment loops I keep the cast on i, as (float)i / seg. Dropping that one would turn the division into integer division and collapse every angle to zero, or to rot in the rotating loop.

Removing the cast on Mathf.Pi is only safe if the project's real type is float. In a double-precision build, expressions like heading + Mathf.Pi would become double and stop compiling against DrawSetTransform and Mathf.Sin. The same applies to et.Size: dropping the cast needs Size to be an int or a float. The compiler will catch either mismatch, so a build is the real check here.

In the shutdown branch I rename bx, by and bz to red, green and blue. The three values feed the colour's channels directly, and the old names read like coordinates. The Lerp endpoints stay exactly as they are. The colour still starts at (0, 0.9, 1) when progress is 1 and shifts toward (1, 0.6, 0.2) as progress falls toward 0. The second, white ellipse is untouched.

For tests, drawing is hard to assert directly, so I would pin down the arithmetic. With ShieldShutdownAnim equal to ShieldShutdownDuration, progress should be 1, dr should be 1, and the colour should be cyan. When it reaches 0, alpha should be 0 and dr should be 0.3. For the boot branch, ShieldBootAnim equal to ShieldBootDuration should give bp of 0 and a radius factor of 0.3. Passing the 70% point should start the sine overshoot, which settles back to 1 at the end. The segment-angle loops are worth one check that angles still spread evenly around the circle, since that is the place where a careless cast removal would break things.